The network editing tools no longer build against the reorganised core library. The Quadri model types (reference link parts and their part type, feature items, net element items and types, the project base) now live directly in Cyvovo.Novapoint.Core. The topology network namespace has also moved from the Beldalio core into Cyvovo.Novapoint.Core.Modeler.TopologyNetwork. The delete-object state machine, the curve reference link drawing state machine and the network interactions still point at the old locations. They must compile against the new layout with exactly the same deletion and drawing behaviour as today.

The delete-object state machine's handler casts base.FSM to Cyvovo.Novapoint.Core.Network.DeleteObjectFSM.FSM. It returns early unless the machine, the event args, the current state and SelectItem are all non-null. It then tries SelectItem as a net element item, a feature item and a reference link part. After clearing the selection it queues one RemoveNetworkObjectCommand and calls excuteCommands. The feature item is tried first, then the net element, then the reference link part. All three Quadri types are spelled with the full Cyvovo.Novapoint.Core.Modeler.TopologyNetwork prefix, and that prefix no longer resolves for them.

The cause is purely a namespace move in the core library. QuadriRefLinkPart, QuadriFeatureItem and QuadriNetElementItem now sit in Cyvovo.Novapoint.Core. RemoveNetworkObjectCommand is still reached through Cyvovo.Novapoint.Core.Modeler.TopologyNetwork. So I retarget only the type names in the local declarations, in the three `as` tests and in the casts passed to the command constructors, and I leave the command's qualified name alone. If I blindly replaced the whole prefix, the command reference would break.

The file spells everything fully qualified rather than relying on using directives. I keep that style instead of adding a using for Cyvovo.Novapoint.Core and shortening names, so the change stays mechanical. The casts inside the RemoveNetworkObjectCommand calls are redundant, since each variable is already declared with that type. I keep them, updated to the new names, because they make the intended constructor overload explicit. Dropping them would be a separate cleanup.

Behaviour must not move. The selection is still cleared before the command is queued, so nothing selected keeps pointing at the removed object. The feature item still wins if SelectItem somehow matched more than one test. If SelectItem is none of the three kinds, no command is queued but excuteCommands still runs, exactly as now. I am not changing that. I also need to check that the three types keep their relationships to one another after the move, because the `as` chain depends on them.

The same move touches other code. The curve reference link drawing FSM needs the same rename for QuadriRefLinkPartType in its field, constructor, property and CreateCurveRefLink signature. Its QuadriProjectBase, QuadriRefLinkPart, QuadriNetElementItem and QuadriNetElementTypeItem locals, including the Future<> type arguments, need it too. Several interaction, cleanup and network files import Cyvovo.Beldalio.Core.Modeler.TopologyNetwork and have to import Cyvovo.Novapoint.Core.Modeler.TopologyNetwork instead. Their other Beldalio imports, such as QuadriModel, UI and Network.Commands, stay as they are. Any caller that constructs the drawing FSM with a refLinkPartType probably needs its argument type updated as well, and that still needs a look across the project.

The first check is simply that the solution compiles with no reference to the old namespaces left. Beyond that, a test of the delete flow should select a feature item, a net element item and a reference link part in turn. Each time, it should confirm that exactly one removal command is queued and executed for the matching object and that the selection is empty afterwards. Another case should select something that is none of these and confirm that nothing is removed and no exception escapes. For drawing, creating a curve reference link from three or more points should still produce the net element and its arc-shaped part with the requested part type.